The link that copies a canvas's alpha onto a CanvasGroup applies its scale to transparency, not to alpha. A source alpha of 0.4 with scale 0.5 gives 0.7, which is less faded than the source. Scaling should multiply alpha directly, so the result follows intuition.

Right now UpdateLink in the link component sets canvasGroupTo.alpha to 1 minus the source transparency times scale. So a scale below 1 pushes the target toward fully opaque, and a scale of 0 always gives alpha 1. The comment above the line explains this on purpose, but it runs backwards from what anyone expects of a factor called scale on an alpha link. With source 0.4 and scale 0.5 you get 0.7 instead of 0.2. The fix is to set the target alpha to the source alpha multiplied by scale and to delete the comment that explained the old meaning. With the new rule a scale of 1 still copies the source exactly, and a scale of 0 now hides the group. I don't clamp the value. A scale above 1 could push alpha past 1, and whether CanvasGroup clamps that probably needs a check.

The test in FrameworkTests needs a rename from "Transparency" to "Alpha", and after a single LateUpdate frame it should expect 0.2 where it used to expect 0.7. That pins down the multiplicative meaning using the same 0.4 and 0.5 inputs. Any scene or prefab that was tuned to the old inverted scale will now fade differently, so those usages probably need review.